Each test suite that drives the bomb modules carries its own private copy of the code for finding where a part sits on screen and for dragging a part with one finger. The copies differ only in name. Tests should share one way to do these player actions so they act alike and are kept up in one place.

The shared test helper class, whose methods the other suites call as Player, already waits for modules to load and exposes the container. The bomb tests define a private OnScreen and a private DragTo. The wires tests define a private ScreenOf and a private Drag. Each drag presses one finger on the part, lets a frame pass, moves to the world point's screen position, lets another frame pass, lifts the finger and runs for one second. This is duplicated code, and the names have already drifted apart between suites.

I will add public static OnScreen and Drag to the Player helper, keeping the wires suite's behaviour as it is, and import Lean.Touch there. Then I will delete the private copies and point every call at Player.OnScreen and Player.Drag. That includes the raw LeanTouch.Down calls and the TapOn helpers. I still need to confirm that the bomb suite's DragTo matches this body exactly before I swap it out. Otherwise timing-sensitive asserts could shift. The existing plug and cable drag tests should keep passing unchanged, and they are what pins this behaviour down.